The circle-building code in PolyLine is hard to read. A local named `center` actually holds the first point on the circle rather than its centre, and it needs a comment to warn readers. There are also redundant casts. I want the names to say what the values are, with the behaviour left exactly as it is.

The circle routine computes the step angle as 2π divided by `segments`. It seeds the first point at `Vector3.right*radius`, then repeatedly rotates it using the cosine and sine of that angle. The seed is stored in a variable called `center`, and a comment has to explain that the circle is really centred on the local origin. Anyone skimming the code would assume otherwise. Renaming it to `firstPoint` removes that trap, and the comment can then just state the fact. The explicit `(float)` cast on `segments` adds nothing, because `2.0f*Mathf.PI` is already a float. Dropping it does not change the result.

Alongside this, the LinePoint factory falls back to a colour built from `new Color32(255,255,255,255)`. I can simplify that to `Color.white`, which probably yields the same value. Nothing here changes geometry or output. A test only needs to confirm that the generated circle points and the default colour are the same as before.